The code is cluttered with casts that do nothing, such as casting a field to CalFileItem before reading .Value, or casting ints to double before arithmetic that already promotes. They add noise and obscure intent. Remove them without changing any computed value or behaviour.

In the IF-type switch, each branch reads a nominal path system gain: dual wideband, wideband, medium or narrow. Each one casts the field to CalFileItem before reading Value. The cast only adds noise if the fields are probably already declared as CalFileItem or a type derived from it, which I still need to confirm for all four fields before I drop it. If one of them is typed as a base or interface that has no Value member, dropping the cast would break the build, so that check matters. If the fields are CalFileItem, the result is the same member access and dGain keeps the same value in every case, including the default branch that shares the Narrow case.

The same cleanup applies elsewhere. I drop int-to-double casts where the arithmetic or the assignment already converts, and I drop list casts where the property is already generic. The casts that do real work stay, such as the Int16 truncation and the UInt32 conversions. A build with no new errors and the existing gain tests passing should show that nothing changed.